Loading an object from a binary file accepts whatever types the file names. If the file was written with some other class, that class is still created and its deserialization callbacks run before the result is cast to T and found not to match. The load should accept only types that belong to T: T itself, the types of its serialized fields, their elements and generic arguments, and what a Dictionary writes. Any other type should stop the load with a SerializationException before that type is created, so a stray or foreign file cannot run code on load.

Right now the binary load opens the stream with createFileStream, builds a plain BinaryFormatter and calls Deserialize, then uses "as T". The cast is the only check, and it runs after the whole object graph has been built. By then every type named in the file has been resolved and constructed, and callbacks such as an OnDeserialized method have already run. To refuse a type in time, the formatter has to be told at bind time which names it may resolve.

I will give the formatter a SerializationBinder that lives inside the generic class, so it can see T. When it is created, it walks T and records each type by full name. The walk covers element types of arrays, the generic arguments, and every non-NotSerialized instance field, public or private, on T and on each of its base types. BindToType looks up the type name in that map and throws a SerializationException for any name it does not find. I considered a fixed list of allowed types, but it would not follow different T's. Switching the format to the XmlSerializer this file already uses would make existing binary files unreadable.

The edge cases come from what BinaryFormatter writes beyond the declared fields. A Dictionary writes its KeyValuePair entries and its comparer, and the comparer's runtime type is whatever EqualityComparer<TKey>.Default returns. So for Dictionary<,> I add both, taking the comparer type from the Default property. Open generic parameters have a null FullName and are skipped. Checking the map before recursing stops cycles in self-referencing types. The lookup matches on the type name alone and ignores assemblyName. Fields declared as object, as an interface or as a base class that hold other types, and ISerializable types that write extra types, would be refused. That still needs a look against the real data classes.

The test should write a file with a foreign [Serializable] class that sets a static flag in OnDeserialized. It then loads through SharedData.DeserializeFromXml and asserts a null result and a flag that was never set. The null result probably relies on the caller catching the exception, which I should confirm.